The current-signature check code still refers to the check-mode enum by its old name, PresSign.CurrentCheckMode. The signing code now calls that enum PresSign.Mode, and other call sites are being updated in the same sweep. This file needs to follow so it builds again. The "off" behaviour must stay exactly as it is.

PresSignCurrent reads PresSign.CurrentMode in three places and compares it with the Off member of the nested enum, under the name PresSign.CurrentCheckMode. ShouldAsk bails out with the reason "検査の口が off". AskForZipAsync returns null straight away. The received-pack check returns null when the mode is off or manifest.json is missing. The enum now goes by PresSign.Mode, so these references no longer resolve. The fix is a plain rename at each site.

I considered adding an alias or a helper such as an IsOff property. That would hide the mismatch and put back the old name the rename is dropping, so I am not doing it. I still need to confirm that the Off member keeps its name and meaning under Mode, and to search the project for any remaining CurrentCheckMode uses. A test should set the mode to off and confirm that all three paths still short-circuit: ShouldAsk returns false with that reason, and both async entry points return null.